The ranking-reset handler no longer builds. It still uses the old RankType member names (RtPlayerArena, RtTribute, RtPlayer, RtTower). It also imports namespaces the project has dropped: GameObj.InformationCenter, UserInterface.WebView, GameObj.Utils and GameObj.Factories. It needs to compile against the current names. Each server rank code must still reset the same arena, hegemony, battle-power or tower list as before, and codes not listed must change nothing.

The handler reads parameters[0] as a byte rankType and compares it with RankType members. For the arena value it resets the PvpWindow. For the tribute, player and tower values it works on the TotalRankWindow pages. Any other value falls through and changes nothing. The project has moved to new names in several places: DEPART_STATUS.MATCH_BEFORE, HEGEMONY_DEPART_MATCH, ServantStatus.SERVANT_FIGHTTING. The rank pages now send the codes tower 0, arena 16, hegemony 20 and battle power 24. So the member names here are out of date, and so are several using directives. I will rename the compared members: RtPlayerArena becomes ARENA, RtTribute becomes HEGEMONY, RtPlayer becomes FIGHT and RtTower becomes TOWER. I will drop the four unused usings.

I could compare against RankComponent.RankListType directly, since it holds the codes the pages send. I keep RankType instead so the change stays a rename and the branch structure is untouched. What I still need to check is that RankType's numeric values match the server codes. Probably they do, but if HEGEMONY or FIGHT carried a different value, a reset would quietly land on the wrong page. The other handlers that lose the same usings need a build check too. A test should feed each of the four codes and confirm that only the matching window's list is reset. It should also feed an unlisted code and confirm that nothing changes.